The shared test support for the radio tests cannot yet cover the device manager UI or the auto-connector. Tests need three things they do not have today. First, a way to read what an action wrote through Debug, so warnings such as a missing device manager scene or a denied Bluetooth request can be checked. Second, a way to build loose GameObjects and components, such as icons, toggles and roots, and have them cleaned up after each test. Third, a quick way to see which of a test's peripherals are connected. BLE should also come up the way it does in a game, started with the communication system, instead of each test flipping flags by hand.

Right now RadioTest keeps a list of placed Components and, in Dispose, destroys each one's gameObject. That only covers objects made through Place. The device manager tests need many plain objects: a root, a notifications holder, a list parent, spinners, buttons, and Image, Text and Toggle components that get wired into fields. None of these would be destroyed. So I will track GameObjects instead of Components. Place adds component.gameObject to that list, and new Obj and Add<T> helpers create named objects and register them too. Dispose then destroys every tracked object, so nothing leaks between tests.

For logging, Debug output in this test setup probably goes to Console.Error. Support.Log swaps Console.Error for a StringWriter, runs the action, and puts the old writer back in a finally block, so an assertion or exception inside the action does not leave stderr redirected. It returns the captured text. The loader test can then check for "No device manager scene", and the auto-connector test can check for the denied-Bluetooth message.

The RadioTest constructor should start BLE the way a game does. It names the BLE type with typeof, which does not by itself run its static setup, then creates the "BLE" channel through Communicator. The HID reader test currently sets BLE.HIDInput = true. It no longer needs that, because listening on a channel starts the communication system and BLE with it. Whether BLE's static constructor really registers itself on channel creation still needs a look. If it does not, the constructor alone will not bring BLE up.

Connected() filters this test's peripherals to those whose device reports IsConnected == true, with a null device counting as not connected, and returns their addresses in Put order. The auto-connector tests can then compare exact address arrays, so that order matters. Tests should pin down several things: the log capture works for a static method and for a lambda; objects made with Obj and Add are destroyed on Dispose; and Connected() lists only the chosen devices.